The test methods for the BriefCam plugin carry prefixes like Job1_, Job2_, up to Job9_. These number the tests by some outside list of jobs, not by what each test checks. The numbers mean nothing to someone reading a test run or the test file. They also go stale as soon as tests are added, split or reordered. Two tests already share Job5_ and two share Job7_. Each test name should describe only the behaviour it checks, so that failures read clearly and the names stay correct as the suite grows.

Every [Fact] in this test class starts with a JobN_ prefix, for example Job1_StartLoadsConfigurationAndLogsIn and Job9_IdentityComesFromTheAssemblyFileVersion. The rest of each name already describes the behaviour under test. It covers starting and logging in, discovery with saved rules, camera monitoring, alerts, keep-alive and re-login, the 412 sessions limit, creating and deleting a channel, dispose and init, a listener that cannot start, reloading edited configuration, and plugin identity. So the prefix adds no information about the test itself. It only ties each test to a numbering scheme that lives outside the code.

That numbering is already coarse. Job5_ covers both KeepAliveThenNewLoginAfterTheServerLostItsSessions and LoginRefusedWith412IsTheSessionsLimit, and Job7_ covers two dispose-related tests. The scheme groups tests rather than naming them, and any new test forces a choice between reusing a number and inventing one. Test runners also sort and display by method name. A reader scanning results sees "Job4_" first and has to read past it to learn what failed.

The simplest fix is to drop the prefix and keep the descriptive tail unchanged. I could reorganise instead, for example into nested classes per area or with traits for grouping. But the file is one flat class with shared helpers like Start, StartAndDiscover, Channel, CollectAlerts and WaitUntil, and I don't want to restructure it just to fix naming. Renaming the tail as well would also churn more than needed, since those parts already read well. The underscore inside DisposeStopsAndLogsOut_InitStartsAfresh and AListenerThatCannotStartIsLogged_DisposeStillLogsOut separates two halves of one scenario, so I keep it.

The main risk is a name collision. Once the prefixes are gone, every resulting name has to be unique within the class. Reading them through, they are all distinct, so the compiler will accept them. Test bodies do not change, so behaviour and coverage stay exactly the same. I should still search the rest of the project for anything that refers to these tests by name, such as a test filter, a CI script, or a document listing JobN tests. The task does not mention other files, but scripts or docs could still match on "Job". I'll probably check that before finishing.

No new test is needed, since this is a pure rename. What I verify is that the suite builds and the same number of facts run and pass under the new names. That confirms nothing was dropped or duplicated. IdentityComesFromTheAssemblyFileVersion, for instance, should still assert the "Lanratra/BriefCam Plugin/1.0.0" identity string, and the login tests should still wait on the same server log counts.